In the level 4 rescue, the boat should rest upright on the water, level rather than tipped, while it waits for and picks up the survivor. This should hold even when its engine sits behind and below its centre. The test should steer the boat into the rescue point, the way a player would, not place it there. It should also check that the boat stays level throughout the rescue.

Right now the level 4 test calls Sea.SailTo(m, 300) and then runs 7.5 seconds before checking the rope and the xunmenglong jumps. Nothing asserts the boat's attitude. Sea.SailTo probably moves the boat directly, so the test never exercises the physics of driving. With the engine offset behind and below the centre, thrust probably produces a torque that pitches the boat, and once it stops at the rescue it may stay tilted. Sea.SailTo alone would hide that.

So I set boat.enginePos.localPosition to (-1.5, -1, 0), sail with Sea.SailTo to 297, and steer the last stretch with Level1Tests.SailTo(boat, 300). Then I call Host.Release() so input stops before the waiting period. After that, and again inside each jump iteration, I assert that the angle between playerTransform.right and Vector3.right is under 5 degrees. The level 6 test moves to the same steer-then-release pattern. Making the boat actually behave this way is done outside this test file.